The test comments in LobbyTests begin with "Job 5:", "Job 6:" and "Job 7:". Those numbers point to a list that anyone reading the tests cannot see. The comments should describe only the behaviour each test checks, so they read on their own. The same goes for the other test files.

Each test in LobbyTests has a one-line comment above its Fact. The comments say that hosting makes the host the leader, that joining by address connects or gives the buttons back, and that the lobby starts only when at least two players are all ready. Each one begins with a "Job N:" label. The number tells a reader nothing and ties the comment to a numbering they have no reason to know. The menu, options, round, control, grocery, item and lobby service tests use the same labels, so they all need the same cleanup. LobbyServiceTests also has a class summary that says "Jobs against" the service, so it should say what the tests do: hosting, joining and quitting.

I will drop the label, capitalise the first word that follows, and keep the rest of each sentence as it is. Renumbering or linking the labels would only keep the dependency alive. Only comments change, so no test behaviour changes and there is nothing new to test. The suite should build and pass as before.